The map catalog plugin still builds its ribbon on the separate Microsoft ribbon control library, and we want it on the ribbon that ships with WPF so that the outdated dependency can go. While this is being done, the zoom-to-map menus should also be able to list the maps of one given data set within the current extent, ordered by name or by reference scale. When that set has no maps, the menus should show the usual "no maps available" entry.

Every file in the plugin that imports Microsoft.Windows.Controls.Ribbon has to import System.Windows.Controls.Ribbon instead. The project reference probably has to move to the framework ribbon assembly as well, and I still need to check that the ribbon types used in the code and XAML exist under the same names there. The current AddAvailableMapItems<T> only constrains T to MenuItem, so it cannot create a T by itself. I am adding new() to it and to the new overload. That lets the same code produce plain MenuItem entries or ribbon menu items, which probably derive from MenuItem, and I avoid writing a near-copy for each menu type. Existing callers pass MenuItem, which meets the constraint.

The new overload takes a MapDataSetMetadata. When it is null, the overload treats it as having no maps, so a missing active set shows the no-maps entry instead of throwing. Otherwise it calls MapDataSetMetadata.FindAvailableMaps with the extent and srs. It orders the maps by Name or by ReferenceScale, then adds one item per map with the localised "t_zoom_to_map_format" tooltip, the command, and the map as the parameter. It returns whether any maps were added. The ordered result is reassigned to the same variable, so FindAvailableMaps probably has to return IEnumerable<MapMetadata>, and I need to confirm that. The sequence is enumerated more than once, but that is cheap here. Tests should cover a null data set (one no-maps item, returns false), both orderings, and the command parameter on each item.